In the evaluation window, the month figures show no weekly totals: the days that close a week should carry the worked and target hours of that week, but they stay empty. The month report PDF also always comes out in the language of the running program, even when the caller asks for a specific locale. The desktop client also needs the stored standard-account overtime balance and its closing date for an employee and month, and it holds employee ids as unsigned values. Weekly totals must not count today or later days, so they match the month's own figures.

Today `GetUeberstundenMonatswerte(AuswertungMonatsberichtParameter, bool)` fetches the month's values and copies the month totals into an `UeberstundenMonatswerte`. The day DTOs in `werte.Tage` come back as the month calculation produced them, and nothing fills their `Wochensumme` and `WochenSoll`. `GetMonatsberichtPdfPfad` passes a hard-coded LCID of 0, so `parameter.Locale` is ignored and the report uses the culture of the running program.

For the weekly totals I walk the day list once in this wrapper and keep two running sums. I reset them whenever a day equals `DateTimeUtil.GetFirstDayOfWeek` for that date under `CultureInfo.CurrentCulture`. I add a day's `Tagesarbeitszeit` and `SollTagesarbeitszeit` only if its `tagesdatum` lies before `DateTime.Today`. On a day flagged `IsWochensumme` I write the sums into it. The "before today" rule is deliberate: as I read it, the day loop of the month sets the target only for an open month and counts only past days, so the week figures have to follow the same rule or they will disagree with the month totals next to them. I keep this in the wrapper rather than inside the shared month calculation, so that calculation and its other callers stay as they are. A null `Tage` is treated as an empty list, so the loop cannot fail there.

There are edge cases to keep in mind. A month that starts mid-week gets a first week that sums only from the first of the month, because the loop sees only this month's days. Also, which weekday resets the sums depends on the current culture, so the totals follow the user's week start and not a fixed Monday. For the PDF, I turn `parameter.Locale` into an LCID through `CultureInfo.GetCultureInfo` and fall back to 0 when it is null, empty or whitespace. That keeps the old behaviour for callers that send no locale. A name that `GetCultureInfo` does not know raises an exception there. Whether callers only ever send valid names still needs a look.

The desktop client works with `ulong` employee ids. So I add `ulong` overloads for `GetKontostandUeberstundenStandardkonto` and `GetAbschlussdatumUeberstundenStandardkonto` that cast to `long` and delegate to the existing ones. The balance is documented as hours and returned as a double. The inner overload's return type and its null case deserve a look before I rely on that conversion.

In the same area, `UeberstundenStandDesMitarbeiters.MitarbeiterId` is becoming `ulong` in its own class. That makes the casts in `IsMonatAbgeschlossen(stand)` and in the loop that calls `MonatsfreigabeSpeichern` unnecessary, and they go. Any other place that still casts or compares that id as a signed value has to be checked. The file also needs `System.Globalization` for `CultureInfo`.

A test should cover a month with a partial first week, a full week, and a week containing today. It should assert that each `IsWochensumme` day carries exactly the sums of the days of its week up to and including itself that lie before today, and that sums reset on the culture's first weekday. For the report, a test should show that an empty `Locale` still yields LCID 0 and that a name such as "de-DE" yields that culture's LCID. The new `ulong` overloads should return the same values as the `long` ones for the same employee and month.